Several data-access methods in this class open a SqlConnection, run a command, and only close the connection at the end of the happy path. If anything throws after Open — a SqlException from the command, an InvalidCastException when the scalar result isn't an int, or some other error while loading results — the close is skipped. The connection then stays open until it is garbage-collected, which can exhaust the pool under repeated failures. Every one of these methods should release its connection whenever it leaves after opening, whether it succeeds or fails, with no other change to results or error handling.

Each affected method follows the same pattern. It builds cmdSqlCommand, assigns cnnSqlConnection, calls Open, does its work, and then calls Close as the last statement inside an outer try. That outer try already has a catch for SqlException, and probably more catches below it. The work varies: a DataTable load into rdtCompanyIndex, PopulateList into rlsCompanyIndex, ExecuteNonQuery with a zero-row check, ExecuteScalar unboxed to int into rintPKRowJustInserted, and an update run through ExecuteNonQuery. Because Close sits inline, any exception between Open and Close jumps straight to the catch and the connection is never closed. The comment above ExecuteScalar already points to one such path: a non-int result throws InvalidCastException. A SqlException from a failing procedure is another.

The fix that disturbs the code least is to wrap everything after Open in its own try/finally, with Close in the finally, inside the existing outer try. A using block is the other option the code suggests. But the connection is declared earlier and is used beyond that scope, and switching to using would mean restructuring each method's declarations. The outer catch blocks, which set blnSuccess or log, must keep seeing the same exceptions. A finally with no catch rethrows the exception unchanged after closing, so that behaviour holds. If Open itself throws, the finally is never reached, which is fine because there is nothing to close. Close on a connection that is already closed does not throw, so a finally that runs after a normal path is harmless.

I'll apply this to all five methods that open a connection here: the DataTable load, the list population, the ExecuteNonQuery caller, the insert that returns the new key, and the update. I'll leave the blnSuccess assignments and the existing comments as they are. The indentation of the inner body stays as it is to keep the change small. Other files may have the same pattern and probably deserve a look, but that is outside this change.

A test should make the command throw after Open, for example by calling a stored procedure that raises an error, or an insert procedure whose result is not an int. It should then check that the connection's State is Closed afterwards and that the method still reports failure the same way as before. A success-path test should confirm that the results and blnSuccess are unchanged.